When an EasyStep screen is processed more than once, a grid cell whose content is a conditional keeps the branch chosen on the first pass. After the answer changes, the cell still shows the old text. Each pass should re-evaluate the condition, just as the screen title already does.

Today ProcessCell resolves the cell's first item, whether a nested Grid or a conditional, and writes the result back into c.ItemsList[0]. It then adds that same input cell to the output grid. The input screen's cell is therefore overwritten with the resolved content, and a later call to ProcessScreen on the same screen finds no condition left to evaluate. The comment in ProcessScreen even admits this exception to "the input is left untouched". A new Screen is already built per pass for that reason, so the fix should follow the same idea at cell level. I'll build an outCell that copies Row, Col, Span, Width, HAlign, VAlign and Items, write the resolved item into outCell.ItemsList[0], and add outCell. I'll also tidy the comment. I still need to check that assigning Items gives outCell its own ItemsList and not one that shares storage with c's list. If it is shared, the copy would still change the input.

The test should put the title conditional inside a grid cell. It should assert that the cell holds "Your spouse" when married, then flip IsMarried and assert the same cell now holds "You". That second assertion only passes if the input cell keeps its conditional between passes.